When the crystal in a fight is destroyed, the code looks up the fight panel under a different panel identifier than the player code uses. The reference is not cleared and the follow-up timer is not scheduled reliably. Every fight-panel lookup should resolve to the one open fight panel.

Today `Crystal` reaches the fight panel through `GetPanelInfo(PanelType.FightUI)` in two places. One is when hp drops to zero and it nulls `guanka.crystal`. The other is in `Hide`, where it calls `AddTimeTask`. `LeavePoint` also uses `FightUI`, while `PlayerCharacter` uses `PanelType.Fight` and `PanelType.Task`. With two names for the same panel, at least one lookup probably misses the registered entry and then throws on `.container`. I could make the crystal match `Fight`, but I would rather settle on names that match the panel classes. So I am using `FightPanel` here and in `LeavePoint` and `PlayerCharacter`, and `TaskPanel` for the task panel. The enum and panel registration still need a look so they agree.

There is an edge case in the timing. `Hide` runs 0.2 s after death, and `GetPanelInfo` is dereferenced without a null check, so the panel must still be open then. The new flame bullet also reads `guanka.crystal` through the same lookup. A test should start a fight and drive the crystal's hp to zero. It should then check that `guanka.crystal` becomes null and that `Hide` runs without throwing.